The generated LorveTra resource classes don't compile when any type or namespace named `System` is visible inside the `LorveTra` namespace. This can come from our own code or from a referenced assembly. Bare names like `System.Guid`, `System.Collections.ArrayList` and `System.Exception` then bind to the wrong `System`.

Method signatures in these files already spell out `global::System.Guid`, but method bodies do not. All framework references in these classes should resolve to the real .NET `System` namespace whatever else is in scope, with no change in runtime behaviour.

Today the bodies of these generated methods use bare `System.` paths. The association setters build `new System.Guid[]{childId}` for `FormAssociation`. The save method tests `oSFileResource.Id.Equals(System.Guid.Empty)` and fills two `System.Collections.ArrayList` instances. It also catches `System.Exception` and rethrows a new `System.Exception` with the "Error saving resource: {0} - {1}" message. The related files do the same thing in `BreakAssociation` calls and in the `System.Type.GetType("LorveTra.Invoice")` lookups. Yet parameter lists in the same code already use `global::System.Guid`, `global::System.String` and `global::System.Boolean`. The code is half-qualified, and the unqualified half is the fragile part.

The cause is C# name lookup. An unqualified `System` is resolved from the innermost scope outward, so inside `namespace LorveTra` a member called `System` is found before the global namespace. That member could be a nested namespace, a class, or an imported type. Once it exists, every bare `System.Guid` in a method body either fails to compile or binds to the wrong thing. Qualifying with `global::` skips that lookup and always starts at the root namespace.

I considered a `using SysGuid = System.Guid;`-style alias at the top of each file, or a `using System;` with short names like `Guid`. Both are still open to the same shadowing or to new ambiguity, and they depart from the style the signatures already use. The smallest consistent fix is to put `global::` on each fully qualified `System` reference and keep everything else textually identical. The `string.Format` call in the OSFileResource save path uses the C# keyword alias. Keywords cannot be shadowed, so it needs nothing. In the PurchaseRequest file, however, `System.String.Format` is spelled out and does need the prefix. Other namespaces, such as `Alvovio.Workflow.Core.ResourceModelService7` and the `LorveTra.` prefixes in `typeof` expressions, could in theory be shadowed too. That is a separate concern, and I'll leave them alone rather than widen the change.

The edge cases are mostly about completeness. A single missed `System.` reference keeps the build broken under the shadowing scenario. So I need to sweep every generated file in the namespace, not only the OSFileResource one: the Invoice, PurchaseRequest and Trustee association helpers, plus any others. Array forms differ, such as `new System.Guid[1] { ... }` versus `new System.Guid[]{...}`. Catch clauses and nested uses like `System.Type.GetType` inside argument lists are easy to overlook. String literals such as "LorveTra.Invoice" stay as they are, because they are runtime type names and not compile-time lookups.

Behaviour must not change. The Clear-then-Form ordering in each setter stays. The `Guid.Empty` check that decides whether a resource is created first stays. The rule that dirty flags are cleared only after a successful `SaveResource` stays, and so does the wrapped exception and its message. This is purely about which symbol the compiler binds to, and normally that symbol is the same one.

For verification, the useful test is a compilation test. Add a type named `System` to the `LorveTra` namespace in a scratch build and confirm that every file still compiles. Then remove it and confirm the regular build is unaffected. A text search for `System.` not preceded by `global::` across the generated sources should come back empty, apart from comments and string literals. Existing association and save tests should pass unchanged. If there is one that checks the "Error saving resource" message, it pins down that the rethrown exception keeps its text and inner exception.